The memory map code that places parameters into the device flash image no longer builds cleanly now that parameter lengths are no longer a plain int. It is moving into the shared Configurator.Logic library, and every spot that works out a parameter's slot from its index and length trips over the type. We need it to compile again without changing where anything lands in the image. A parameter written into one image must still read back from another image built for the same device model. If slot offsets drift, configurations written to devices would be corrupted.

Whenever the map reads, writes, allocates pool data for, or clears a parameter, it does the same thing. It reads the type's begin and end pointers, adds EFLASH.FIRST_BLOCK_ADDR, and computes the slot as typeBeginPtr plus (uint)(parameter.Index * parameter.Length). The clearing routine also loops a uint counter up to parameter.Length, zeroing _map. All of this assumed Length was an int that multiplies cleanly with Index and compares cleanly with a uint. As part of the move into Configurator.Logic, Length probably has a different type now, so these expressions no longer type-check, or they resolve to a different arithmetic than before.

The fix that keeps behaviour identical is to cast Length back to int inside the product. That makes the multiplication Index * (int)Length in int, exactly as before, and the existing (uint) cast then turns the result into an offset. In the clearing loop, I'll compare i against (uint)parameter.Length so the counter and bound are both uint again. I considered changing Index's type, widening to long, or pulling the offset into a helper. Each of those touches more code and risks changing overflow or sign behaviour in subtle ways. Each site is a single expression, and the goal is only to restore the old arithmetic, so a local cast is the least surprising choice. Six sites share the pattern: the two read paths, the write path, two pool-data paths, and the clear path. All of them need the same treatment, or the offsets will disagree.

The edge cases stay as they were. A product that wraps, or a negative index, still produces a large uint. The existing checks still apply: iAddr >= typeEndPtr returns early in the read path, and iAddr < typeEndPtr or dataPtrAddr < typeEndPtr gates the others. The write path also keeps its check that iAddr + Value.Length stays below _map.Length. None of those comparisons change. The clear loop still writes exactly Length bytes starting at iAddr.

Other parts of the project move at the same time. The device class gets new using directives and switches from getDeviceCaps to GetDeviceCaps. The encryption helpers move to Configurator.Functions. The CRC-32 and CRC-8 routines now come from Configurator.Logic.Security. Anything else that computes slot offsets from Index and Length, outside this file, probably needs the same cast, and that still needs a look.

A test should pin the round trip. Build a map for a real model such as LX20, set a parameter like DATACALL_TIMEOUT to a known value, prepare it, and take the image. Then load that image into a fresh map with its CRC checked, and assert that GetParam returns the same value. A second test should flip the last byte of the image and expect WrongCrcException on load. That guards the offset arithmetic and the new Crc32 together.